After a guild mark change is accepted, the mark editor stays open with its complete button still enabled. Pressing it again, with nothing changed since, asks to confirm and pay for a change that does nothing. Once the server accepts a change, the editor should treat the new mark as the baseline, the same way it does when it first opens.

Right now the complete button starts Off when the popup opens. OnChangeGameMark turns it On when the shown mark differs from the guild's and back Off when it matches. That comparison only runs when the user edits the mark, though. After the confirm goes through and the server updates the guild's logo, nothing re-evaluates the button. It stays On, so another press opens the confirm dialog and would charge for a change to the same mark. The fix is to subscribe to OnCompleteChangeMark while the window is open and unsubscribe on close, next to the existing handlers. The handler sets the button's state from uiFlagIcon.IsCompare against the mark data the event carries: Off if they match, On otherwise. I compare rather than force Off, probably because the user could have picked another item before the reply arrived.

The test should wait until the lobby portrait shows the new mark, then check that guild.Logo holds the new value. It then presses uiEditCompleteButton and asserts the confirm window stays closed. After closing, it checks that Jewelry went unspent and that the next change still shows its price.